The placeholder screen's setup code calls layout and view-lookup helpers on the base class under short names like SS and RS, whose meaning is unclear. Other screens use different short names for the same helpers. The calls should read plainly, with the same names everywhere, so maintainers can follow and change them safely.

In OnCreate the placeholder sets its layout with this.SS(Resource.Layout.CMSItem_Placeholder). OnViewCreated then fetches the RelativeLayout and TitleTextView through this.RS<T>(id) and styles them inside using blocks. Related screens reach the same helpers through other names, such as ZP, JP, OZI and TZI, and some reuse SS or RS for unrelated members like a content-view property or a progress setter. I'm renaming the base-class members to SetContentView, FindView<T> and Context, and updating every caller together. The behaviour stays identical: only the names change, so the calls still resolve to the same members.

The edge to watch is overloading. A short name that stood for different members in different classes must be matched to the right descriptive name at each call site. Otherwise a property assignment could be aimed at a method and fail to compile. The comment about disposing only the managed wrapper still holds. Any remaining references to the old names still need a look. A build of the whole solution is the real check, plus a quick run showing the placeholder still gets its colors and text.